In EditorWindowTheme.Apply, the local holding the pack URI of the editor theme dictionary is named alwaysDark. The name suggests the theme is always dark, but the method can apply light or dark. Rename it so it describes what it holds, with no change in behavior.

Apply builds an absolute pack URI to UI/EditorTheme.xaml in the current assembly. It merges a ResourceDictionary with that source into the window's merged dictionaries unless one with the same Source is already there. Then it applies either ThemePalette.Apply with the explicit dark value or Theme.Apply. The variable name alwaysDark is misleading. The dictionary is just the editor theme, and the optional dark parameter decides the palette afterward. A reader could wrongly conclude that the light path is overridden.

I'm renaming the local to themeUri. It is used in three places: its declaration, the duplicate check in the Any predicate, and the Source of the new dictionary. All three must change together, or the build fails. The URI, the Source equality check and the palette branching stay exactly as they are, so repeated calls still don't merge the dictionary twice. Nothing else needs updating, and no new test is needed. Existing behavior around repeated Apply calls should hold unchanged.